When a worksheet is moved into another workbook and ends up at a different position, its formulas that name the sheet (such as =Data!A1*2) stop resolving to that sheet. They should still point at the moved sheet, recalculate correctly, and print its name.

When a sheet moves to another workbook, the code walks the source workbook's 3D reference list. It keeps entries whose IndFirstSheet and IndLastSheet pass a check against WorksheetNumber, then adds those same RefStructures objects, with their indexes unchanged, to targetWorkbook._3DRefs. By this point WorksheetNumber is probably the sheet's number in the target workbook. So the check compares source references against the wrong number, and any entry that does match still carries the source sheet indexes. If the sheet's position changes, formulas naming it resolve to the wrong sheet or to none.

I will match entries on thisWorksheetIndex, the sheet's index in the source. For each match I add a new RefStructures that keeps IndSupBookRec and sets first and last to WorksheetNumber. Building a new object also leaves the source node untouched. The matching condition keeps its present comparisons. I still need to check that the position of each added entry in the target list lines up with the extern-sheet index the moved formulas' RPN uses.

The test needs a sheet whose number changes. It places Data second in the source, behind Front, and moves it into a target that already has two sheets. It then sets A1 to 5 and expects the dependent cell to read 10 and the formula to print as 'Data'!A1*2.